Several members of the native rumble device class have parameters with meaningless names. The MotorLevels constructor takes byte1 and byte2, WriteByte takes a, and WriteCommitData takes a. A reader cannot tell which byte drives which motor, or what the command argument stands for. Give these parameters descriptive names. Behavior must not change. The point is to make the output-report path easier to read and maintain.

MotorLevels assigns its first argument to LeftMotor and its second to RightMotor, so the names should be left and right. That makes the ordering obvious to callers. WriteByte writes its argument into header at offset 0 and then commits with DeviceCommand.Write, so value describes it. WriteCommitData receives a DeviceCommand. It feeds the command through ConvertEscapeDataId into effectTypeId and also casts it to uint for the value field, so command is the right name. That also keeps it distinct from the struct field called value, which would otherwise read confusingly. The same kind of cleanup is happening in the neighboring HID and CoreFoundation interop code, so the naming stays consistent.

This is a pure rename inside each method. The bodies keep their logic, including the HasDeviceHandle early returns and the bufferLock locking. Callers probably pass these arguments positionally, but any that use named arguments would break, so I still need to search for them. A test adds little beyond confirming the build succeeds. Any test that checks the left/right order in MotorLevels and checks which fields WriteCommitData fills for Write would still be worth running unchanged.